The scroll list misbehaves on vertical lists. Every visible row shows the same data instead of its own entry. Calling Refresh() flips a vertical list to horizontal. Each refresh or reset also leaves the old row copies behind in the content, and the number of rows can drift between refreshes. After a reset to a vertical list, each row should get its own data, and refreshing should keep the direction, row count and children unchanged. Apps rebuild these lists often, so the clutter and wrong rows are visible to users.

There are four separate faults here. In the item loop, onItemChange receives dataIndex and index. The test callback treats its second argument as the row slot and its first as the data, so I need to pass the running data index and the loop slot i. That way each row reports distinct data. Next, Refresh() forwards horizontal ? this.maxCount : -this.maxCount. The sign of the argument appears to select the direction, so this probably flips a vertical list whenever the stored maxCount already carries a sign. Forwarding length with the same sign rule keeps the direction stable. The exact meaning of length is worth confirming before I rely on it.

Reset builds temp rows by instantiating scrollItem, but it never removes the rows from an earlier call, so they pile up under the content. I will keep the created RectTransforms in scrollItems and destroy the previous ones before instantiating new ones. The null check covers the first call. Destroy is deferred, so a test that counts children in the same frame may still see the old ones. That needs a check against how the test measures them.

Reset also computes verticalCount from the verticalMoveCount field, and the position update currently overwrites that field with verticalCount - 1. That feedback is likely why the row count drifts between refreshes. Making those values locals in the position update stops the field from being clobbered. I should check that nothing else depends on the overwritten fields.

The test should run Reset(-10) and then several Refresh() calls. On each pass it should assert 3 rows, slots 0 to 2 holding distinct data, a steady child count under the content, and that ScrollRect.vertical stays true.